A C# statement that calls a method whose name starts with a control keyword, such as doShow(Find() ?? "none"), is wrongly treated as a do, if, while or for statement when converting. As a result, the left operand of ?? can be evaluated twice instead of once. Such calls should convert like any ordinary statement.

StartsWithControlStatement trims the statement and checks it with StringFunctions.StartsWith against Keywords.If, Else, While, Do and For. That is a plain prefix test, so "doShow(...)" matches Keywords.Do, and "format(...)" or "iffy()" would match too. The caller then treats the statement as a control statement. For the ?? conversion, that probably means the code does not hoist the left operand into tempVar, so Find() is emitted twice. The fix is a check that respects word boundaries. TextSearch.StartsWithKeyword already exists for this, and I pass it false, true. I still need to confirm what those two flags mean in its signature, and that it treats "if(" and "do{" with no space as keyword matches.

Real control statements like "if (x)", "else", "do {" and "for (" have to keep matching. The test converts a class with doShow(Find() ?? "none") and asserts that the Java output contains doShow((tempVar != null) ? tempVar : "none");, which shows Find() is called only once.